Several export paths in the ULD engine fail or give wrong results. A luminaire whose model has two emitting surfaces with the same name cannot be exported. A filter without a linked spectrum crashes the export instead of going out without spectrum values. Sending an article with a selected equipment leaves the article with a changed ID, so a second send gets a different article ID. A channel holding several lamp photometry files is counted more than once, which breaks module photometry detection. Error-log timestamps are in 12-hour form with no AM/PM. All of these should work correctly.

I start with the LEO collection. The loop over the model's emitting objects builds a leoValue and puts it into leoValues with Add, keyed by LeoName. A dictionary Add with a key that is already present throws, so one repeated surface name ends the whole export. I want the first surface with a given name to win, the same rule the comment ties to a model's surfaces. A ContainsKey check before Add does that. Overwriting with the indexer would keep the last one instead, which goes against that rule.

AddFilter builds a CSpectrum from filterObj.SpectrumRef.Content and .Label on its first line. The method's own comment says SpectrumRef is dereferenced before a later null check, so a filter with no spectrum reference throws right there. What I want is for the filter to be added without spectrum values. So spectrum becomes null when SpectrumRef is null. The interpolation for fewer than 81 pairs only runs when spectrum is not null, and Spectrum.Values takes spectrum?.ConvertToULDValues().m_arrdIntensities, so it stays null. The filter controller setup, ID and the rest of the filter are built as before. I also need to check that nothing after Spectrum.Values relies on the values array being there.

In CreateULDAndSendToProjectWithSelectedEquipment, luminaire.ID is overwritten with ID ^ selectedEquipment.GetHashCode() and never put back. The Article object belongs to the caller. A second send with the same equipment XORs again and gets the original ID back, so repeated sends of the same thing produce different article IDs, which goes against the comment's statement that the same equipment gives the same id. I'll save the ID in a local, set the XORed value just for CreateULDAndSendToProject, and restore it afterwards. If the send throws, the ID is not restored. A try/finally would cover that, but the normal path is what's broken now, so I'll think about whether to add it while I'm in there.

The module photometry scan increments correctFound once per LampGeometry with a file. Only the Equipment branch breaks out of the inner loop. A channel with two lamp files therefore counts twice, and the later check that compares against the channel count fails or matches by accident. A per-channel channelFound flag, set in both branches and turned into one increment after the inner loop, counts each channel at most once. result still ends up as the last file found, same as today, and the Equipment break works the same way.

The log timestamp uses "hh", the 12-hour hour, and the format has no AM/PM marker, so 01:00 and 13:00 UTC look identical. Changing it to "HH" fixes that. It only affects log text.

For tests: a sample article whose filter has its spectrum link removed should export, and the filter in the written ULD should keep its article name with a null spectrum name. Sending the same article with the same selected equipment twice should leave article.ID unchanged, and both ULD files should carry ID ^ hash. The existing check on which equipment's lamp data survives should still pass. The duplicate-LEO case and the multi-lamp channel count deserve tests too, if a sample model can be set up for them.